The "pass cars without picking up a coin" goal only works in one mission: cars passed are counted only when CurrentSelectedMission is 7. The mission stored as 6 needs the same rule, but today overtaking cars there counts for nothing and picking up a coin does not reset the run. Both missions, which the comments call missions 7 and 8, should count each car passed cleanly. A coin should break the run, and reaching the target should complete the mission. Without this, players cannot finish the mission stored as 6.

AIHandler has two branches that call CrosscarWithOutCoin. One fires when the player is more than 9 units past this car along z, the other at more than 8. Each also needs _IsOnceScore to be false and CurrentSelectedMission to be exactly 7. The coin pickup path has a matching check: if GamePlayHandler.instance.CrossVehicleWithOutCoin is 10 or less and the mission is 7, it sets the counter to 0 and sets _bCrossVehicleWithOutCoin to true. The summary on CrosscarWithOutCoin says the count is ignored once a coin is taken, and that 10 misses in a row save the mission as done. So the no-coin rule depends entirely on those three mission checks. Value 6 is shut out everywhere, which is why that mission cannot progress.

I'll widen each of the three checks to accept 6 or 7 and leave the distance thresholds and the coin condition as they are. A shared helper or a cached mission value would be tidier. But the file already reads PlayerPrefs inline at each site, and inline edits keep the change small. The comments must be updated too. The new wording counts missions from one, so values 6 and 7 appear as missions 7 and 8. That probably matches what players see, though I should confirm it.

Some things still need a look. I need to see what CrosscarWithOutCoin writes when it saves completion, because mission 6 may need its own task key. I also need to check that GamePlayHandler's MissionCheckStatus treats case 6 in the same way. GamePlayHandler clears CrossVehicleWithOutCoin and _bCrossVehicleWithOutCoin after its status check, so each ride starts clean. A test should pin down the following. In mission 6, passing cars without coins advances the count under both distance branches. A coin pickup resets the count and blocks further counting. Mission 7 behaves as before, and other missions still ignore the rule.